In the sine-table loop inside the CalriNo.LECSession code, the loop counter is named `sCount`. That `s` prefix reads like the file's own prefix for shorts, as in `sAmplitude` and `sPeriod`, but the counter is an int. The name should match its real type and what it does, stepping through table entries, so readers aren't misled. Behaviour must not change.

The loop fills `ayData` with 256 amplitude values after slot 0, which holds `sPeriod`. Each value is `Convert.ToInt16(Math.Sin(dStepSin * counter) * dDiameter)` and goes into index counter+1. The counter is declared `int` but named `sCount`. The nearby variables use `s` for shorts, so the name suggests a short, and "Count" is also wrong: it is a step index into the sine table, not a tally. I'll rename it to `iStep`, so the `i` prefix matches its int type and the word says it walks the steps.

This is a pure rename. The bounds (0 up to but not including 256), the +1 offset into `ayData`, and the existing comment that a diameter beyond short range throws all stay as they are. The variable is local to the for statement, so nothing else in the project refers to it and no other code needs touching. A test would only need to confirm that the generated table for a given `dStepSin` and `dDiameter` is identical before and after.